When a polyline is converted to S-JTSK in the plugin's polyline utilities, the result loses two things. It carries no spatial reference, and all its parts are merged into one segment list. A multi-part line can then come out as one run that joins parts that were meant to be separate. Downstream code also can't tell which coordinate system the geometry is in. The converted polyline should keep its original parts and be tagged as S-JTSK.

Today the conversion loops over `polyline.Parts`, converts each segment's start and end points with `CoordinateNormalizer.ConvertToSjtsk`, and appends a new `LineSegment` to one shared `segments` list. It then builds `new Polyline(segments)`. Neither the segments nor the polyline get a spatial reference, so the output is unreferenced. The part boundaries are also thrown away. A gap between the end of one part and the start of the next is probably treated as continuous, or at least it no longer shows up as a separate part.

My fix is to collect a list of segment lists, one per input part, and pass them to the `Polyline` constructor that takes parts plus a spatial reference. I will use the S-JTSK reference from `EsriConstants`, which means importing `WELNEVEL.Commons.EsriUtils`. Each `LineSegment` gets the same reference so the segments don't conflict with the polyline's. Curves still become chords; that part of the behaviour stays as it is and is out of scope. One point needs a check: `EsriConstants.SpatialReferenceSjtsk` has to exist and match the CRS that `ConvertToSjtsk` produces. A test should feed in a two-part polyline and assert that the output has two parts with the right segment counts, and that its SpatialReference equals the S-JTSK reference.